The dictionary screens cannot be opened in the host build. The item, monster and field dictionary is opened from the HUD, and the miner dictionary is opened from the miner menu. Neither panel is available, and the data manager has no enemy prefabs for the monster entries. Both dictionaries need to open and show their content, including monster images.

Today the scene setup registers the language scene, the data center scene and the places. Nothing registers either dictionary panel. When setup builds the DataManager, it fills it from DataAssets and never sets enemyPrefabs. The monster pages look up an enemy's image through those prefabs, so they would have nothing to show. I'm registering "UIDictionaryPanel" and "UIMinerDictionaryPanel" next to the other scenes, after RegisterPlaces. The names are the ones the HUD and miner menu are expected to open, so they must match exactly.

I build enemyPrefabs right after DataAssets.Fill. I build them from sheetEnemy, with one prefab per row, named after the row. Building them from the sheet keeps them in step with the enemy data instead of relying on a hand-kept list. The bag setup also needs a miner dictionary button.

DictionaryPanel needs two fixes. It should seed sortingMinerals with the mineral items instead of an empty list. It should also hide materialsBar and materialsSlot on the field and monster pages.

A test should open each panel by name and check that every enemy row has a prefab whose image name matches its row.